The material-property lookup for solid results still refers to enumeration members by old names: the groundwater-method values, the data stage type, and several strength and stiffness option values. Elsewhere the project now uses GW_NONE, GW_SURFACES, GW_STEADYSTATE and GW_TRANSIENT for the groundwater method, so this lookup no longer lines up with the rest of the code. It should use the current names throughout. Hydraulic, strength and stiffness properties must stay gated exactly as before, so users keep seeing each value only under the same analysis settings.

This routine answers solid-result queries for material properties. It first switches on the data stage type and handles only the user-data case; every other stage type falls through to the default and returns the marker. Inside that case, most hydraulic properties are gated on the groundwater method. These include the permeability components, K, the Brooks-Corey, Fredlund-Xing, Gardner and Van Genuchten parameters, and the custom-model values. Today the gate is written as STEADY_STATE_TRANSIENT or FULLY_TRANSIENT. MV and the saturated and residual water content additionally need FULLY_TRANSIENT with a finite-element analysis.

The other files that change alongside this one compare against GW_NONE, GW_SURFACES, GW_STEADYSTATE and GW_TRANSIENT. They also use new names for the pore-pressure point-set types and the stress-history enums. So the GWMethod members this file still uses are probably gone, and the file will not build until it follows suit. The same likely holds for DataStageType.USER_DATA, now THIS. It probably also holds for CamClayStrength's INPUT_N, the Plaxis POST_CONSOLIDATION_VERTICAL_STRESS condition, the Duncan-Chang INPUT_VALUE Poisson source and the ELASTIC_SHEAR_MODULUS_G options. The current names for these are NORMAL_COMPRESSION_LINE_N, OVER_CONSOLIDATION_RATIO, CONSTANT and CONSTANT_SHEAR_MODULUS.

I rename each reference in place. I could add aliases or compare on underlying integer values to avoid touching every gate. But that would keep two spellings alive and tie the logic to ordinal positions, which the enum rename makes unreliable. A plain one-to-one substitution keeps every condition's structure unchanged: steady-state transient becomes GW_STEADYSTATE, and fully transient becomes GW_TRANSIENT. The "any other method returns the marker" behaviour carries over unchanged because the conditions stay closed lists.

The one mapping that needs thought is the unsaturated shear strength gate for Mohr-Coulomb phi_b and air entry. That gate excludes STEADY_STATE_FEA combined with piezometric-head phreatic conditions. The nearest current member is GW_STEADYSTATE, so after the rename the exclusion keys on the same value that the transient gates use as their steady-state half. I should check that this is really the intended equivalence, and that no separate steady-state FEA mode survives under another name. MV and the water-content values keep requiring GW_TRANSIENT only, so a GW_STEADYSTATE project still gets the marker there. K keeps reading the project-level method rather than a stage-resolved one. Nearby comments that name the old stage type switch to THIS. Other comments still say "fully transient" or INPUT_VALUE. They are descriptive rather than literal, but the Duncan-Chang one may be worth aligning.

Other sites need the same treatment: the project-level helpers for water content and phreatic surfaces, the post-processing that propagates the method to later stages, the point-set pore-pressure conversion, and the stress-history writer. Any remaining references elsewhere also need a sweep, since the build will flag them.

A test should fix the gating rather than the names. Under GW_TRANSIENT with a finite-element analysis, MV is reported, and both water contents are reported for a non-custom hydraulic model; under GW_STEADYSTATE they return the marker. Either method reports the model-specific parameters only for the matching model type. Van Genuchten m appears only with UseCustomM. Mohr-Coulomb phi_b returns the marker under GW_STEADYSTATE with PIEZO_HEADS. Cam Clay N appears only under NORMAL_COMPRESSION_LINE_N. The OCR stress for hardening soil, soft soil and soft soil creep appears only under OVER_CONSOLIDATION_RATIO. Stage types other than THIS return the marker.